The renderer tests only cover the ring symbology path, `RendererUtilities.CreateSymbolsRings`. The symbol-driven ring and target-map renderers go untested, so a regression in either would pass unnoticed. Extend the existing test so both are exercised on a polygon layer. Pin down two things: that a symbol-driven ring layer keeps the simple renderer it already has, and that both kinds of layer come out half-transparent.

The existing test builds a polygon feature class with an integer RING field and values 1, 2, 2, 3. It runs `CreateSymbolsRings` and checks the unique-value ordering, an outline colour and the display field. `CreateSymbolDrivenRing` and `CreateSymbolsTargetMap` are never called. The cheapest way to cover them is to reuse the same feature class in this test. A separate fixture would only duplicate the setup. So I build two more `FeatureLayerClass` instances over the same fc: one preset with a `SimpleRendererClass`, and one bare.

I call `CreateSymbolDrivenRing(driven, true)` and `CreateSymbolsTargetMap(target, "RING", "1", "2", true)`. The meaning of the trailing boolean and of the "1"/"2" arguments needs checking in `RendererUtilities`. I expect the boolean to drive transparency. For the driven layer, the assertion is that the renderer is still a `SimpleRendererClass`, so the call adjusts the layer rather than swapping renderers. For both layers, I read `ILayerEffects.Transparency` and expect 50 for each. I keep the assertions to these behaviours rather than symbol internals, so the test doesn't become brittle. The new assertions sit beside the existing ring checks in the same test body.